The arcsine-style rewrite, (-1)*i*log(i*x + (1 - x^2)^(1/2)), crashes when its argument is a negation like 0 - 5 or -1 * y, where the negated part is a literal or identifier rather than a call. Such inputs should not throw. They should fall back to the ordinary handling of the whole expression, so that simple negated arguments evaluate normally.

Right now, when value is a subtract call whose first argument is the integer literal 0, or the analogous form whose first argument is the literal -1, the code casts the second argument to CLCall and sets m to -1. That cast assumes the negated part is a call. For something like 0 - x, where x is an identifier or a literal, the cast throws an invalid-cast exception before any matching happens.

I'll add a type check (is CLCall) on the second argument to both branches. If the check fails, callExpr stays as value itself and m stays 1, so the rest of the matching runs on the original call, as it already does for non-negated input. I'll also update the comment so it says the unwrapping applies only when w is a call. Catching the exception would also work, but it would hide real errors. A test should feed 0 - literal and -1 * identifier and confirm there is no exception and the result is unchanged. It should also check that 0 - call still gets unwrapped with m = -1.